In the child windows, such as the Massnahme detail editing window, the Datei menu's "Beenden" and "Neu anmelden" entries do nothing. "Beenden" should close the window, the same as the toolbar's quit button. "Neu anmelden" should behave exactly like the main window's re-login, so users can switch accounts from wherever they are working.

Right now TSBtnQuit has a handler in MassnahmeDetailBearbeitung, and it calls Me.Close(). The BeendenToolStripMenuItem and NeuAnmeldenToolStripMenuItem in the form's own menu are not wired to anything. The simplest fix for Beenden is to add it to the Handles clause of TSBtnQuit_Click, so both controls share one close path. For Neu anmelden, I don't want to copy the login logic into every child window. Instead I cast MdiParent to frmMain and call PerformClick on its NeuAnmeldenToolStripMenuItem. That keeps a single implementation, so security gets re-applied to the main window. This probably assumes the form is always opened as an MDI child of frmMain, and the cast needs that to hold.

The same wiring goes into frmMassnahmeplanDetail, frmVorgabe, frmMassnahmenuebersicht and the other child form. Re-login only works properly if MySecurity.Set_Form_Security first restores whatever the previous user had hidden or locked. Tests should cover three things. First, Neu anmelden from a child window switches the user and brings menu items back. Second, Beenden from a child's Datei menu leaves that form disposed.